Calling OnNeedSaveTo on a CoefficientsPartiels instance throws a null-reference exception when nothing is subscribed to SaveTo, while Updated is already tolerated without subscribers. Saving should just do nothing for absent listeners, so objects with no save handler attached no longer crash.

Right now OnNeedSaveTo invokes SaveTo unconditionally, then raises Updated only if it is non-null. A C# event with no subscribers is null, so calling Invoke on SaveTo throws whenever no one has hooked it, and Updated never gets raised in that case. The doc comment even states this asymmetry. I don't think any caller should have to subscribe to SaveTo just to avoid a crash, especially since Updated shows the class already expects optional listeners.

The fix is to guard SaveTo with the same null check already used for Updated, keeping the order SaveTo then Updated. I could use the null-conditional operator, but matching the neighbouring line keeps the method consistent. The comment needs updating to say each event fires only when subscribed. A test should call OnNeedSaveTo with no SaveTo subscriber and check that no exception is thrown and that an Updated subscriber is still notified. A second test should check that with both subscribed, SaveTo still fires before Updated.